Several tests register dynamic entity types by repeating the same boilerplate: build an SpcfArrayList, save each type, call Update on the metadata initializer with the list twice, then confirm the commit. This repetition is noisy and easy to get subtly wrong. Tests should declare the committed types in one short, uniform step instead.

Today the fixture method in this file builds a "Coloured" type derived from Widget with a string "Colour" property. It saves it and a new "Gadget" type into an SpcfArrayList. It then calls initializer.Update(types, types).OnSuccessfulCommitToPersistence() before reading both types back through GetDynamicEntityType. Other tests repeat the same sequence with small variations. One of them calls Metadata.Saved on the type before adding it, instead of wrapping the add. Passing the same list twice means these types become the only ones in the realm, and every copy has to get that right.

I'm moving the sequence into a shared Metadata.Commit(params SpcfDynamicEntityType[]) helper. It saves each type, builds the list and commits it, and I'm calling it from every site. Here the local initializer is still needed for the lookups afterwards, so it stays. Order matters: Coloured before Gadget, as before. The existing assertions on the returned types should still pass, and that shows nothing changed in behaviour.